Orders that go to a client's home need a shipping customer built from the client's saved address. Today an OTO customer can only be made from a store, so home-delivery orders and shop order views cannot fill in the delivery destination the same way.

OTOCustomer already carries Address, District, City, ZipCode, Latitude and Longitude, and it has a FromStore factory that maps a Store entity. There is no matching way to build one from a client's address. The new ShopOrderView takes an OTOCustomer as its ShippingAddress, so callers need one that reflects where the client lives. I'll add a static FromClientAddress(ClientAddressDTO) next to FromStore. It maps AddressLine1 to Address, Province to District, and City and ZipCode across. Keeping it as a sibling factory, not mapping inline at each call site, means the field mapping lives in one place.

The client address has no coordinates here, so Latitude and Longitude stay null. I'll use null-conditional access so a client without an address gives an empty customer instead of throwing. Callers should probably check that the result still works for OTO placement. A test should pin the field mapping and the null-input case.